The motor service no longer builds against the current controller proxy. That proxy has changed its API. The state type returned by Get is now VEXState, not FENROTECState. Motor numbers are now a typed motor-port value instead of a raw number. SetMotorRequest now takes a list of motor settings instead of a single one. This service, along with the servo, drive and digital-output services, needs to compile and work against the updated proxy again. Configuring the motor, finding it, and setting its power should behave as before.

Right now the motor service talks to the controller through _fenrotecPort. It assigns _State.HardwareIdentifier straight into the Motor field, both on SelectiveMotorConfigure's body and on SetMotor. FindMotor polls _fenrotecPort.Get() and captures the reply as RT.FENROTECState. It keeps looping until the controller reports interrupt sensors and a COM port above zero. The power path posts a single SetMotor to SetMotorRequest. After the proxy update, none of this compiles. The state type is now VEXState. Motor is typed as MotorPort. SetMotorRequest expects a SetMotorList.

The smallest fix is to adapt at the call sites. I'll cast HardwareIdentifier to MotorPort wherever a motor number goes out. I'll retype the Get handler and the local state variable to VEXState. I'll wrap the single request in a SetMotorList whose Motors list holds just that one SetMotor. I could change the stored HardwareIdentifier type instead, but that lives in the generic motor state shared with other services, so casting is less invasive. The drive service already sends two motor requests separately. Batching them belongs to that file, if anywhere, not here. The variable names mentioning fenrotec can stay. Renaming them is churn.

The _requestPending accounting must stay as it is. It is incremented before the send and decremented in both the reply and fault handlers, so wrapping the request does not change the gating. The servo, drive and digital-output array services need matching changes: the cast to the motor or sensor port in all three, the list-wrapped request in the servo and drive, and the renamed state type in the digital-output array. A test should confirm that the configured motor port equals the stored identifier. It should also check that one power request arrives as a list holding exactly one entry with the expected power, and that FindMotor still resolves once the state reports a valid COM port.